In the camera code, several local variables have names that say nothing about what they hold. The temporary holding an Euler rotation is called `geq`, and the temporaries holding copied local positions are called `neweq`. That makes these small methods harder to read and review than they should be. They should be renamed so each one says what it holds, with behaviour left unchanged.

In `TargetSetRand`, `geq` holds the current `localEulerAngles` minus `end` and is passed as the "rotation" value to `iTween.RotateTo`. In `ItweenTargetRest`, and in the `CameraDirTr` branch of the next method, `neweq` is a copy of `localPosition`. Its `y` is set to `value` and it is written back, because Unity hands out transform positions by value. The names hide this. I'll rename `geq` to `rotation` and `neweq` to `position`, matching the renames being made to the same kinds of temporaries elsewhere (`tempv3` becomes `position`, `stastpos` becomes `start`).

This is a pure rename. The subtraction order, the iTween hash keys, the easetype and the copy-then-assign pattern all stay exactly as they are. `neweq2`, which handles the `z` write, keeps its name. Renaming it is tempting, but that is a separate cleanup, and merging the two writes into one assignment would change more than names. I need to make sure the hash entry now references `rotation` and that no leftover `geq` or `neweq` reference survives in these scopes. The code should compile and behave identically. There is no new logic to test, so a quick check that the camera still rotates and that the y/z offsets still move as before is enough.